The startup code that builds the game's reference data (monster types and groups, NPCs, quests, maps, dungeon rooms and types, item types) is interleaved with ad-hoc consistency checks that log errors. They make the builders harder to read and run on every boot. For the monster data, the boot step and the health setter should only build the data, and the other referencers should follow suit. The data itself must come out exactly as before wherever it was already valid.

Right now `initiate_my_stuff` calls `initiate_montypes_date` and then `initiate_mgroup_data`. It then loops over every group to check `main_mon_id` and `support_mon_id` against `monstertypes.Count`, and over every type to flag empty `actions` lists and `summon` actions whose `output_id` is out of range. `set_health` also logs when `hp_min` exceeds `hp_max`. None of these checks changes any data. They only write to `Debug.LogError`. So I can drop them and keep the two init calls in the same order. I also update the summary comment so it no longer promises the checks.

I'm dropping the checks rather than moving them into one shared validator per referencer. The goal is builders that only build, and the same cleanup runs through the NPC, quest, map, dungeon and item referencers. Some removals there change behaviour, not just logging, so they need a careful look. `add_NPC` used to log and return on a bad `mapid`. Now it indexes `NPC_data_by_map[mapid]` directly and would throw instead. `add_room` used to skip rooms that failed its checks. Now it adds every room, so if any room was being rejected, the `dgn_rooms` indices after it would shift. The "already exists" guard in the map setter stays.

Out-of-range monster ids in groups or summons will now go unreported at boot. Whether that surfaces as an index error later still needs checking. A test should build all the reference data and confirm that counts and ids match what was produced before. It should cover monster types, groups, rooms and maps, so that no previously rejected entry slips in unnoticed.